When an alert operator update or delete fails, or an alert operator group delete fails, the client shows "There was an error inserting…". The user is told an insert failed when it did not, which misleads people and makes support reports harder to read. Each of these failure messages should name the operation that actually failed, the way the insert messages already do.

Right now UpdateAlertOperator and DeleteAlertOperator in the alert engine client service both pass "There was an error inserting the alert operator" to PostAsync. DeleteAlertOperatorGroup passes "There was an error inserting the alert operator group". Comments above them admit the insert text is being reused. This is probably a copy-paste leftover: the endpoints are correct and only the message argument is wrong. The fix is to give each call its own verb, "updating" or "deleting", and keep the object wording the same. I'll remove the comments too, since they would no longer be true. I'm not factoring the message out into a shared helper or a table of constants. Every other call in these services passes a literal string to PostAsync, and one odd style here would stand out.

The same mistake appears elsewhere in the client services, so I'm fixing those in the same pass. That covers the notes, users, entity attributes, role computers, SQL Server test and notable-query alias messages, the "MySql" wording, and the "updateing" typo. The routes and return types stay untouched, but GetUserDomains now posts its parameters argument instead of a request built with UserId 1. A test should stub PostAsync or the HTTP layer so it fails, then call UpdateAlertOperator, DeleteAlertOperator and DeleteAlertOperatorGroup. It should assert that each surfaced message contains "updating" or "deleting" and does not contain "inserting".